The main form's file-list and archive jobs have no tests: browsing for a file, adding and removing files, choosing a save folder and packing the listed files into a zip. These should be covered by tests that drive the form as a user would, so regressions get caught.

The FormDriver module already shows forms, finds controls by name with Ctl, and answers the dialogs a click opens by running a timer while the button is clicked. Driving the main form's jobs needs more than that. The folder browser is a component behind a WithEvents field, not a control, so Ctl cannot find it. The field is exposed as a non-public instance property, so I reach it through reflection with a small Component helper and set SelectedPath before clicking. The archive tests also need real files and folders, so a NewFolder helper creates a unique folder under the temp path, inside a GUID-named directory, so tests do not collide.

These tests open real dialogs and run timers on the UI thread, so I turn off test parallelization for the assembly. The timer is disposed rather than just stopped once the click returns, so it does not linger. In the main form, the split on the destination path must also accept "/", or the archive name comes out wrong for paths written with forward slashes. The status label should be hidden before each error message box.